In the cliente list adapters, the variable that holds the row's selection checkbox (`clienteSelectedCheckbox`) is named `editText`. That suggests a text field and misleads anyone reading the code. The variable should have a name that says it is the selection checkbox, and the adapters' behaviour must not change.

In this adapter's view setup, the CheckBox looked up by `Resource.Id.clienteSelectedCheckbox` goes into a local called `editText`. Here it is only hidden with `ViewStates.Gone`, together with `rowstateIcon`. The sibling adapter has the same misnaming. There the checkbox is made visible, and its `Checked` state is set from `RelazioniEnabledList.Contains(item.Id)`. The name is probably a leftover from copy-paste. It makes the code read as if the row had a text input, and that matters most where the checked state is recycled.

I'm renaming the local to `selectedCheckbox` in both adapters so they stay consistent. It is purely a local rename. The type, the resource id, and every visibility and checked assignment stay the same, so behaviour doesn't change. I still need to check that no other adapter in the project uses the `editText` name for this checkbox. There is nothing new to test. A build, plus a quick look that rows still show or hide the checkbox as before, is enough.